The Coworker extension helpers (GetContracts, GetTasks, GetFiles, GetMessages, GetBookings, GetCharges, GetInvoices, GetLedgerEntries and the rest), and ResourceAccessRule's GetTimeSlots, still pass their filter to the data-layer List methods under the old "…Id" argument names. The list filters are now meant to be named after the API's own query fields, such as coworker and resourceaccessrule. Until the helpers use the same names, the library does not build cleanly, and callers lose the one-line way to fetch everything belonging to a coworker. Each helper should return exactly the records filtered by that entity's Id, as it does today.

Each helper in the Coworker extensions class does one thing. It calls a static List method on a data class, such as Billing.CoworkerContracts, Crm.CoworkerTasks, Spaces.Bookings or Content.EventAttendees, and passes entity.Id as a named argument, coworkerId. The ResourceAccessRule extension does the same with resourceAccessRuleId. Because the arguments are named, they bind to the List parameters by name and not by position. Once those parameters are renamed, every one of these calls fails to compile, even though nothing about their meaning changes.

The data layer's filter parameters now take the names the API uses in its query string: coworker for the coworker filter and resourceaccessrule for the access-rule filter. That keeps the generated URL and the C# signature in step. So the fix in these extension files is mechanical. In each of the thirteen Coworker helpers, coworkerId: becomes coworker:. In GetTimeSlots, resourceAccessRuleId: becomes resourceaccessrule:. The return types, the target data classes and the value passed, entity.Id, all stay the same.

I could switch to positional arguments, which would survive future renames. But List probably has many optional filters, and the coworker filter is unlikely to be first or at the same position in each of them. A positional call would then silently filter on the wrong field, which is worse than a build error. I could also add overloads or keep the old names as aliases in the data classes. That would leave two spellings for one filter and undercut the point of matching the API. Named arguments with the new names stay explicit and self-documenting, so I keep them.

The Support namespace import appears unused in both extension files. Nothing in the bodies I'm touching refers to it, so I'm dropping it to keep the usings tidy. I still need to check that no remaining member of either file depends on a type from that namespace. If the namespace has been emptied or removed elsewhere, a leftover import would also break the build.

One detail to check is the parameter type. entity.Id is a plain int. If the new coworker parameter is a nullable int, the conversion is implicit. If it is some other type, the call needs adjusting. I also need to confirm that every one of these List methods has actually been renamed to coworker. If a single data class was missed, the compiler will tell me, and I would rather fix the data class than special-case the helper. Other extension classes, for example ones for Team, Resource or Business, probably pass similar …Id named arguments and need the same pass. I'll search the project for that pattern, because those files may not have been updated yet.

For verification, a clean build is the first gate, since the break is entirely at compile time. Beyond that, a test should pin down that each helper passes entity.Id through as the coworker filter. Ideally it checks the outgoing request and asserts that the query carries coworker equal to the entity's Id, so a wrong mapping cannot hide behind a successful compile. A matching check for GetTimeSlots should see resourceaccessrule in the request. The new example program only exercises Resources.List(name: …) and an unfiltered Resources.List(), so it doesn't cover these helpers and can't stand in for that test.